The magnifier on the pages has fixed settings. The lens is always the same size, and it always magnifies by the same amount, 2.5×. That is too weak for small print and too strong for a quick look. The lens is also too small or too large depending on what is being read. While the loupe is out, the mouse wheel should make the magnification stronger or weaker, and Shift with the wheel should make the lens larger or smaller. Both should stay within sensible bounds. The label on the glass should show the current magnification, and Ctrl+wheel should still zoom the pages.

Right now the loupe uses two constants. LoupeSize (180) sizes both LoupeHost and LoupeGlass, and this happens only once, the first time ToggleLoupe builds the VisualBrush. LoupeZoom (2.5) is formatted into LoupeMagText in that same place. MoveLoupe works out the viewbox as LoupeSize / LoupeZoom and centres the host on the pointer using LoupeSize / 2. Nothing can change either value after that. Meanwhile PagesList_PreviewMouseWheel sends Ctrl+wheel to zoom the page, Shift+wheel to a sideways scroll, and a plain wheel to the normal ScrollViewer scroll, with no idea that the loupe is out.

I keep the constants as defaults and add two fields, _loupeSize and _loupeZoom, that start from them. MoveLoupe reads the fields instead of the constants. The size and label code that sits inside ToggleLoupe moves into a small ShowLoupeSettings method. That method sets both element sizes and the "0.#×" text, so the first build and every later wheel change go through one path. I do not copy the width and height assignments a second time.

The wheel handler already branches on Control first. Inside the branch with no Ctrl, and before the Shift check, I check _loupeActive and hand the event to a new LoupeWheel. This way Ctrl+wheel still zooms the page as before, even with the loupe out. Only a plain wheel and Shift+wheel are taken over. Those two would otherwise scroll the pages away from under the glass, and that is confusing while you are trying to read through it. Doing it this way is simpler than adding a separate handler or changing what the modifier keys mean in general.

In LoupeWheel I count notches as Delta / 120.0, so high-resolution wheels give fractional steps. The zoom is multiplicative, 1.25 raised to the power of notches, because multiplying feels even across the range. It is clamped between 1.5 and 8. The size is additive, 20 per notch, clamped between 80 and 400. After changing either one I call ShowLoupeSettings. I then call MoveLoupe with the pointer's position in PagesList, so the glass re-centres and the viewbox updates at once instead of waiting for the next mouse move. Finally I mark the event handled so the ScrollViewer does not scroll as well.

There are a few edge cases. The loupe can be toggled off and on again, and the fields keep their last values, which is probably what a user wants. ShowLoupeSettings must not run before the elements exist. It touches LoupeHost, LoupeGlass and LoupeMagText, which are named elements, so that should be fine. It is also only reached from ToggleLoupe or while _loupeActive is true. MoveLoupe returns early when _loupeBrush is null. A wheel event with the loupe active should always have a brush, but that guard is cheap. I still need to check whether other code reads LoupeSize directly and expects the current size, for example code that hides or places the lens elsewhere. If so, it has to switch to _loupeSize.

A test should pin down several things. Plain-wheel notches raise and lower the zoom and stop at 1.5 and 8. Shift-wheel changes the size in steps of 20 and stops at 80 and 400. The label reads, for example, "3.1×" after one notch up from 2.5. The viewbox size equals size divided by zoom, and the host is centred on the pointer. Ctrl+wheel still zooms the pages while the loupe is active. With the loupe off, the wheel scrolls exactly as it did before.